When two timer-trigger configurations differ only in their page-switching method, the comparison fails if that method has no entry in the localized string table. It should still report the difference, using the localized text when one exists and the method's name otherwise.

Right now, when `pageSwitchMethod.PageSwitching` differs from the other configuration's value, the code indexes `stringMap` directly with the enum's `ToString()`. If `stringMap` is a dictionary with no entry for that name, the indexer probably throws `KeyNotFoundException`, and the whole difference report breaks over one missing translation. The comment I want to leave says the row itself is shown the same way: localized where possible, else the enum name. So the difference entry should follow that rule too, and the two should stay consistent.

I'll use `TryGetValue` on `stringMap` and fall back to the raw enum string. I won't add the missing keys to the map, because any future enum value would hit the same failure. `differencesMap.Add` under `FEATURE_PAGE_SWITCH_USING` is unchanged. A test should compare two configurations whose page-switching values differ. It should check that the localized text appears when the key exists, and that the enum name appears without an exception when it does not.